In tables built with AddEditLink, filtering the edit-link column does not work when no text getter is passed. The column's text filter gets no getter, even though rows show the item ID as their default text. Filtering should match the displayed text.

In AddEditLink, when textGetter is null, the default that returns columns.Table.ItemConfiguration.GetId is only assigned inside the render lambda. That lambda runs per row, later. The TextFilter created further down the method reads textGetter while the column is being built, and no row has rendered yet. So the filter captures null, while the rendered rows use the ID. The fix is to resolve the default once at the top of the method, before the Column is constructed. Then the render lambda and the TextFilter share one getter. I keep the lambda's use of textGetter as it is and only move the null check out of it.

A test should build the column without a getter and filter on an item's ID. The filter should match the same text the link renders. When a getter is passed, behaviour should stay the same.